On Android, choosing a serial port in the connection dialog leads nowhere. The port list comes from device files that ordinary apps usually cannot see or open, and the Bluetooth connection used for the serial data source ignores serial parameters, so Open simply returns 99. Serial ports should map to paired Bluetooth serial devices so that a user can connect through the serial data source by port number.

Today the serial data source on Android runs through BluetoothHandlerConnection. That class only reads BluetoothParams from its parameters, so a SerialParams instance leaves bluetoothParameters null, and Open returns 99 without reaching the adapter. SystemInfoDroid, for its part, lists ports by matching ttyUSB, ttyACM and rfcomm names in /dev, and those numbers have nothing the connection could use. My plan is to make port n mean the n-th paired device, ordered by address, and expose that through one shared SystemInfoDroid.SerialPortDevices helper. The port list and Open then agree by construction, which is better than keeping two separate enumerations. In Open I keep the serial parameters next to the Bluetooth ones. Once the adapter check passes, I resolve the port to a device address and build BluetoothParams from it, so the rest of the path does not change. That means bluetoothParameters can no longer be readonly.

The edge cases are a port below 1 or above the paired count, which log and return 99. The adapter error message also has to name the port, because bluetoothParameters is still null at that point and would otherwise throw. A host test has no adapter, so it should pin exactly that: serial port 3 at 9600 baud, Open returns 99, the connection is not connected, and the logged error ends with "no Bluetooth adapter to connect port 3". I capture that through a temporary Serilog sink.